The tab page view model goes stale when a later configuration changes more than a category's or tab's enabled state, text or (for tabs) image. If a different category becomes active, or a category's key or image changes, the old entry stays. A tab that becomes hidden or gets a new key still shows its old state. When a new configuration has fewer categories or fewer tabs, the extra ones are never dropped. The view should always show exactly what the latest configuration says, while still updating the same list instances it bound to once.

UpdateConfiguration reconciles the bound lists in place. For navigation categories it walks the configured categories by index. It appends an entry when the index is past the end of NavigationCategories. It replaces the entry through CreateNavigationCategory only when Enabled or Text differ, and then calls UpdateTabs on that entry's Items. UpdateTabs does the same for tabs, replacing an entry only when Enabled, Text or Image differ. The comments say outright that a change to IsActive, Key or Image alone leaves a category in place, and that a change to only Visible keeps the old tab. Neither loop ever looks past the configured count, so surplus entries survive every update.

That explains the failures. Take a configuration that later has one category, "Requirements", active with a single tab, "Inspections". The old categories beyond position 0 stay in NavigationCategories, and old tabs beyond position 0 stay in TabItems. Setting Visible to false on a tab is ignored. Clearing a category's items leaves its tabs showing. The IsActive gap also matters for more than display. CreateNavigationCategory hands TabItems to the entry only when the category is active. So an entry that keeps its old instance after IsActive flips still points at the wrong items list, or at none.

I could rebuild the lists wholesale, the way a button row is rebuilt once any button differs. But the class promises that the list properties keep returning the same instances, and replacing every entry would churn bindings and selection for no reason. So I keep the position-wise approach and make it complete. A category is replaced when Enabled, Text, IsActive, Key or Image differ, with Image compared through Equals as the tab code already does. A tab is replaced when Enabled, Text, Image, Visible or Key differ. After each loop, entries beyond the configured count are removed from the end one at a time. That way the earlier entries stay untouched and each removal is a single change notification.

For the edge cases, the trimming loops handle a configured count of zero: a category whose Items are cleared ends with an empty tab list. Trimming happens after UpdateTabs has been called for each remaining category, so a removed category's tabs are simply dropped with it. UpdateTabs has an early return before its loop. I need to check that this return does not skip trimming in a case where stale tabs could remain.

Around the logic, the file header should say that surplus entries are removed. The UpdateTabs comment should list the compared properties. The CreateTabItem comment currently says Visible is copied although UpdateTabs does not compare it; it should now say the five copied properties are exactly the ones UpdateTabs compares. Button rows are unaffected.

The test for the tabbed section should go on past its first configuration. First, update to a single active "Requirements" category with one "Inspections" tab. Then assert that NavigationCategories holds only that key and TabItems only that tab. Next, set that tab's Visible to false, update again, and assert that the single tab item is not visible. Finally, clear the items, update, and assert that TabItems is empty. Together these pin down the switch of the active category, shrinking categories and tabs, and the newly compared Visible property.